The delay-time range (100 to 2000 ms) and the slow-end rates of several modulation effects are typed as bare numbers in many places across the effects-chain editors. Comments already warn that the tap button limits and every knob conversion must agree, but nothing enforces it, so a future edit to one copy could make the knob and the tap tempo disagree for the same delay time. Please make each of these limits come from one shared definition, so every editor and conversion stays in step. Behaviour and the values sent to the amp must not change.

In this editor the delay-time span appears as literals in several places. The patch-load path uses `100.0f, 2000.0f` for both `InterpolationTargetValue` and `Value` of `knbDlyTime`. `SetCurrentDlyType` sets `btnDlyEffectTap.MinTempo = 100` and `MaxTempo = 2000`. The tap-tempo handler and the path that sends the delay rate to the amp pass the same bounds to `TaldatecConverters.MillisecondsToKnob_Linear`. Comments around these calls say they must be changed together. The modulation speed conversion also has its own numbers. Phaser subtracts 0.1 and divides by 9.9, ChorusFlanger subtracts 0.28 and divides by 3.52, and Tremolo subtracts 0.7 and divides by 11.3. Each result is then scaled to 127.

The problem is duplication, not a wrong value. The same numbers appear in this editor and in the sibling editors, and in the code that maps knob positions back to milliseconds. If any one copy changes, the tap button clamps to a range that the knob does not map, and a tapped tempo lands on the wrong knob position. The warning comments admit the coupling but cannot stop it from drifting.

I'll route every use through named values on `Utilities`: `m_nMIN_DLY_TIME` and `m_nMAX_DLY_TIME` for the delay span, and `m_dPHASER_SLOW_RATE_HZ`, `m_dCHORUS_SLOW_RATE_HZ`, `m_dTREMOLO_SLOW_RATE_HZ` and `m_dTREMOLO_RANGE_HZ` for the rate offsets. A per-editor field or a local helper would be another tempting option, but it would only move the duplication around, since the sibling editors use the same numbers. A shared static location is the only fix that works across all of them. I'm only replacing the Tremolo span (11.3) for now. The Phaser 9.9 and Chorus 3.52 divisors stay literal here, so those two formulas are only partly named. That may be worth finishing later, but it doesn't change behaviour. The nearby comments still quote "100–2000 ms", which stays correct as long as the shared values equal those numbers.

There are a few edge cases. This file used float literals (`100.0f`) while the other editors used integers. The `m_n` prefix suggests the new values are integers, so I need to check which overload of `MillisecondsToKnob_Linear` gets chosen and confirm the knob result is unchanged, especially near the ends of the range. `MinTempo` and `MaxTempo` previously took integer literals, so the constant's type has to convert to theirs without a cast. The `m_d` rate values must equal 0.1, 0.28, 0.7 and 11.3 exactly in double precision, or knob positions may round differently.

Other places need to move in step. The other effects editors get the same substitution in their patch-load and tap paths. `ProcessAndSendDlyRate` switches its `KnobToMilliseconds_Linear` call to the shared values. The non-linear Flanger and Phaser laws take the shared offsets, and their 0.07874… divisor moves to `m_dPOT_INCREMENT_STEP`. The patch model uses `Patch.MIN_DLY_TEMPO` and `Patch.MAX_DLY_TEMPO` rather than `Utilities`. That leaves two sources for one range, and I still need to check that they hold identical values. Ideally one should be defined from the other.

A test should pin down that behaviour is identical. For a few delay tempos, 100, 2000 and some value between them, the knob value from patch load, from a tap, and from the amp-send path should match the results the old literals gave. A knob-to-ms-to-knob round trip should also be stable. The tap button's `MinTempo` and `MaxTempo` should match the knob conversion bounds. For each modulation type, one known speed should give the same knob value as before, for example 200 ms for the phaser linear law.